In the plan viewer legend code, the lookup that classifies a group legend image against issue and process templates uses placeholder-style local names. The issue-side match is called itemTemplateInfo2 and the process-side match is called formItemTemplateInfo2. Neither name says which template kind it holds, and the "form" prefix is misleading for process templates. Readers have to trace each dictionary to understand the branch. These locals should be renamed after what they represent. Behaviour must stay exactly the same: an image matches only when both the id and the title agree.

Right now each group legend image is matched first against issueTemplateInfoIndexedByTemplateId and then against processTemplateInfoIndexedByTemplateId. A branch is taken only when TryGetValue succeeds and the template's Title equals groupLegendImage.TemplateTitle. On a match, the branch sets subcategory and isCustomlyPositioned, taking the positioning from IssueDisplayTemplate or ProcessDisplayTemplate to suit the template kind. It also assigns the outer itemTemplateInfo variable. The matched values are bound to out variables named itemTemplateInfo2 and formItemTemplateInfo2. The "2" suffix only avoids a clash with the outer itemTemplateInfo, and "form" does not match the process dictionary it comes from. That naming is the whole problem.

I'll rename the out variables to issueTemplateInfo and processTemplateInfo, matching their dictionaries. Renaming the outer itemTemplateInfo instead would spread the edit into the returned tuple, whose element is named ItemTemplateInfo. Keeping the outer name and fixing the branch-local names is the smaller change and the clearer one. I have to check that neither new name already exists in the enclosing lambda or method, since C# rejects a local that shadows another in an enclosing scope. That still needs a look across the rest of the method. The same cleanup is going into other view models, where numbered observables such as canSaveFields0 get names describing the command they gate. Keeping the naming style consistent matters more than any wider restructuring here.

This is a pure rename, so the branch order, the id-and-title condition and the tuple produced stay the same. An image whose template title has changed still falls through both branches unclassified. Existing tests on legend classification should pass unchanged. If there are none, one covering an id match with a mismatched title would pin down the behaviour the comment describes.